When a confirm alert is already open, a further `key` command such as Escape still reaches the game underneath. That can open a second confirm behind the first. An open alert should take the keyboard, just as a native dialog would. While it is open, key commands should not affect the game, and the user should be told to answer the alert.

Right now the "key" case in Commands always calls Input.Tap with the parsed KeyCode. It does this whether or not Alert.pending holds an open alert. So in the exit flow, pressing Escape opens the "Yes, Exit" confirm, and a second Escape goes straight to the game and probably queues another confirm behind the first. A real native dialog sits over the game and takes the keys, so the command path should behave the same way. I'll check Alert.pending.Count before tapping. If anything is pending, I print a short message telling the user to answer with "alert positive|negative" and skip the tap. I'm guarding this in the command rather than teaching each game handler about alerts, because the command is where the native-dialog model lives.

The HostTests exit test should send Escape twice. It should then assert that Alert.pending holds exactly one alert with positiveLabel "Yes, Exit", and that "alert positive" still leads to Application.quitRequested.